In Config.Init, the string read from game_starCoins lives in a local called tmp. That name says nothing about what it holds, and the error log reads badly. Similar vague names such as temp and the "errror" typo exist elsewhere. The wanted outcome is clearer names, with the behaviour unchanged.

Config.Init takes data.AssociativeArray["game_starCoins"], converts it to a string and stores it in tmp. It splits that string on commas and expects exactly three parts. If the count is anything else, it logs the raw text inside the "wrong format" error. The name tmp hides that this is the star-coins setting text. That matters most in the error branch, where a reader has to trace back to see what is being printed. I am renaming it to starCoinsText in both places it is used. That covers the Split call and the Debug.LogError concatenation. Because the message is built from the same value, the log output stays the same.

This is a pure rename. The parsing, the parts.Length==3 check, and the existing behaviour on non-numeric parts all stay as they are. I am doing the same cleanup alongside it in other files: temp becomes result in the ServerController response handlers, and the errror parameter in IRequest becomes error. Implementers of parseResponse probably need a look so their parameter names match. No new test is needed beyond confirming that the code compiles and the existing behaviour holds.